The end-to-end tests for the Elkonin activity family run a scripted session against the backend and check the audio log and the scores it records. Today they stop at activity 7503. Three more variants have no coverage: deletion (7504), blending/segmenting (7505) and three-word substitution (7506). For each of these, a wrong answer and then a right answer should be played through. The tests should confirm that the audio is the expected sequence, with the right feedback and the right submit sounds, and that scores are recorded before the activity ends. Without them, regressions in these variants go unnoticed.

The test class already has a pattern that works. Each test calls `Run` with a scenario name, which gives back a `BackendServer` and a log string. `AssertInOrder` checks that expected log entries appear in sequence. `AssertWrongThenRightThenEnd` checks the scores for a given activity id after a wrong attempt followed by a right one. The 7503 test ends this way. The gap is only that 7504, 7505 and 7506 have no test at all, so I add three tests of the same shape rather than build new helpers.

For each variant, the log sequence I assert has to match that activity's interaction model.

In deletion, the child drags a blurt into "Options". Dragging `Blurt1` leaves "h t", which is read phoneme by phoneme and is wrong. The incorrect-submit sound plays, then the "doesn't sound right" prompt, then the elongated "hat" is read again. Dragging `Blurt0` leaves "a t", which is read as phonemes, then as the whole word "at", then the correct-submit sound plays. I'll put a short comment on the reread feedback, because it is not obvious.

In blending/segmenting, the sounds are dealt out of order. Placing p in `Box0` and u in `Box1` gives "pu", which is judged wrong. Moving `Blurt1` into `Box0` gives "up", which is right.

In three-word substitution, `CABlurt` carries the n sound. Placed on `Box0` it reads n-i-g, which is wrong. Placed on `Box2` it reads p-i-n, then "pin", which is right.

`AssertInOrder` only checks relative order, so other log lines in between are harmless. That is why I list only the markers that prove each judgement and its feedback. Each test should pin down four things: the drag that caused the event, the phonemes read back, the incorrect or correct submit sound with the retry prompt between them, and the end check for that activity id. The scenario scripts named "elkonin-deletion", "elkonin-blending-segmenting" and "elkonin-substitution-3-word" need to exist and produce these drags. I should confirm that before relying on them.